When CyberSource declines a transaction without card authorization details, the gateway code throws instead of recording a decline. WCF faults and communication errors also escape it. Both cases should become failed payment statuses with a readable note rather than unhandled exceptions during checkout.

In the declined branch the code sets Status to "Declined" and builds Notes from reply.ccAuthReply.processorResponse and reasonCode. When a reply comes back rejected or in error without a ccAuthReply, that dereference throws a NullReferenceException, and the real decline is lost. I'll fall back to reporting reply.decision when ccAuthReply is null, and keep the existing text when it is present. Outside that, the only failure caught is SoapException. The CyberSource client is probably a WCF proxy, so faults and transport problems surface as CommunicationException, and FaultException derives from it, so they escape the handler entirely.

I'll add a second catch for CommunicationException that sets Success false, Status "false" and Notes to the message, the same as the SOAP handler. I'm adding a separate catch rather than replacing the SOAP one, in case the client still raises SoapException somewhere. That needs the System.ServiceModel using. Timeouts are a TimeoutException, not a CommunicationException, so they still need a look. Tests should cover a declined reply with a null ccAuthReply, showing the decision in Notes, and a thrown FaultException, which should give a failed status rather than propagating.